When a user must change their password, the master page still shows the sidebar, the tab bar and the menu as working links. The user can click away from the password change and reach other pages before setting a new password. While a password change is required, the master page should render those navigation elements without live links. Once the change is done, normal navigation should come back.

Today ASMaster's load code always calls LPWASSidebar1.Initialize with a hard-coded true for its enabled argument. It calls LPWASTabulators1.Initialize with only a scope: view-and-modify for manage/edit pages, tools for tools pages, report otherwise. Nothing lets a page such as ChangePassword switch navigation off. The ChangePassword page is the one that knows a change is pending, so it sets session values and the master reads them here. I read Session["EnableLPWASSidebar"] and Session["EnableLPWASTabs"] and treat only the exact string "false" as off. A missing key, which is the normal case, leaves everything enabled. The sidebar gets that flag in place of the literal true. Each tabulator call, whatever the scope, gets a TabsEnabled value.

The menu is rendered by a script in the markup rather than a control, so I expose TabsEnabled as a public property with a private setter for that script to read. Its default is true. The tabulator control needs an Initialize overload or parameter that accepts the flag. The markup script and ChangePassword, which sets and later clears the session keys, also need changes. A test should confirm that while a password change is required, the tab and menu entries render without links. After a successful change, they should be links again.